In ScoreObject, the private field behind the HighScore property is called _score, while a separate _currentScore field sits right next to it. A reader can easily mistake one for the other. The field name should say plainly that it holds the level's best score, and behaviour should not change.

ScoreObject keeps a level name, a high score and a current score. The two-argument constructor stores currentHighScore into _score, and the HighScore property reads and writes that same field. So _score is really the high score. With _currentScore declared on the next line, the name _score reads as if it might be the running score. This rename is part of a wider pass over the project that gives vague locals and fields descriptive names.

I'm renaming the field to _highScore so it matches the public HighScore property and the constructor parameter. The field is private, so only its declaration, the constructor assignment and the HighScore getter and setter need updating. Callers see HighScore and CurrentScore, which stay the same, as does the default of 0. Nothing here is serialized by field name as far as these lines show, but that probably deserves a quick check. A test should confirm that a high score passed to the constructor comes back unchanged through HighScore, and that setting HighScore leaves CurrentScore alone.